Waiting for queued PEP messages to finish is unreliable. If a caller waits right after sending a command, the wait can report "complete" before the background upload has even started. It should only return once every queued message has actually finished, so callers can rely on it.

Today SendPEPMessage opens its ActiveMessageTracker inside the background worker's DoWork. That tracker is probably what WaitForPEPMessagesToComplete counts. So between RunWorkerAsync and the moment the worker thread runs, the message is queued but not counted. A wait in that gap sees nothing active and returns early. The fix is to create the tracker on the calling thread, at the point where the PEPMessageData is built and before RunWorkerAsync. I carry it as a new tracker field on PEPMessageData, and SendPEPMessage disposes it with a using around that field instead of making its own. Putting a using around RunWorkerAsync would not work, because it would dispose the tracker as soon as the call returns. Disposing in the worker keeps the release on every exit path of the existing using block.

The test should show that the window is closed. I send with a plugin whose SupplementDelay is 1000. A zero-timeout wait must then return false straight away. A 5000 wait must return true. UploadStatus should be "SuccessfulUpload", which proves the wait ended because the work finished and not because of a timeout.